The colour helpers in this class (ClearColor, BlackColor, DarkGrayColor, WhiteColor, RedColor, GreenColor, GrayColor) wrap every channel value in a byte cast. The casts add nothing and make simple colour definitions hard to read. I want them written plainly, as part of a wider cleanup of redundant casts across the project. Every helper must still return exactly the same colour as it does today.

Each helper builds a CCColor4B from four channel values, and every value is wrapped in a byte cast, including the computed ones such as 255 / 3 for DarkGrayColor and 255 / 3 * 2 for GrayColor. All of these are compile-time integer constants between 0 and 255. C# converts an in-range int constant to byte implicitly, so the casts are noise. I'll pass the bare values. This matches the other cleanups I'm doing: dropping float casts on the clamped opacity, int casts on Count comparisons, and casts on the DHHouse.initImage results.

The one risk is overload resolution. If CCColor4B has a constructor that takes ints or floats, bare literals could bind to it instead of the byte constructor. A float overload that treats values as 0..1 would change the colours. I need to check which constructors CCColor4B offers and confirm the same components come out. The integer-division comments stay, because the evaluation order still gives 85 and 170. A test should pin each helper's R, G, B and A values: all zero for ClearColor, 85,85,85,255 for DarkGrayColor, 170,170,170,255 for GrayColor, and the full-intensity values for the others. That would catch any change in which constructor is called.